The bill forms refer to the shared bill-status values in Pub_Class.ClsPub under many different names, such as Modify, eModify, EditStatus, AddNew, eAdd and eBrowse. That makes the forms hard to read and keep consistent. Every form should use one agreed naming for browse, add, edit and copy. The station in-bill list should open its bill with the same status meaning as before.

Now the station in-bill list opens Sc_StationInBill for editing with Enum_BillStatus.Modify. Its handler that seeds a new bill from the selected grid row (HSourceInterID-style fields from hsubid, hbilltype and 单据号) opens it with AddNew. Other forms spell the same states as eModify, EditStatus, eBrowse, ViewStatus and so on. OKTag checks also spell it eOK. I am settling the shared enum on Browse, Add, Edit and Copy, and Enum_OKTag on OK, then updating every caller.

Modify maps directly to Edit. The grid-seeded bill is harder. It is a new document built from an existing row's data, so I map it to Copy rather than Add. I still need to check how the bill form's load timer and Sub_OperStatus handle Copy. They must treat it as a new, savable bill and keep the source fields. A test should open the edit path and the seeded path and confirm the expected controls and save behaviour. The build should also show that no old enum spelling is left anywhere.